In the shop dialog the tab buttons (piastres, rubies, lootboxes) change only when one is clicked. If the player scrolls or flings the shop content by hand, the old tab stays highlighted even when another section is in view. The highlighted tab should always match the section on screen. That includes right after the shop opens, when the piastre packs' tab should be toggled. Otherwise the tabs show the wrong section.

At present a click on a tab goes through ShopDialog.ToggleFilter. That scrolls the content to the section and sets the "untoggled" animator bool so only the clicked tab is on. Nothing watches the scroll position, so a manual scroll leaves the tab state stale. The existing H4 test pins down only the click path. It opens the shop, toggles filter 2, and checks the content's anchoredPosition and that the ScrollRect stays enabled.

I want the shop to work out which section is in view from the content position and toggle that tab. This should happen both after a tab click and during free scrolling. Probably the cleanest way is to do this each frame or on the ScrollRect's value change. Then the click path and the manual path end up in the same state, and I don't need a second flag. One edge case is the fling to the right: it stops at the content's start, which should count as the first section. Another is the animated scroll after a click. While content moves toward Section2 it passes over Section1, so the tabs may briefly follow it. That is acceptable if they settle on the clicked section.

The test should be renamed to say the tabs follow the section in view. It should check three things. Right after Show, only PiastresTab is toggled. After ToggleFilter 2 and the wait, only LootboxesTab is toggled, and the position checks still hold. Setting content.anchoredPosition.x to 7700 and waiting 0.2 seconds toggles the piastre tab again.